The path overlay misbehaves. Assigning PathPoints appends to the old path instead of replacing it, so the previous shape lingers. The overlay also draws even when it has been hidden. Setting points should redefine the path, and hidden overlays should not draw at all.

Today the PathPoints setter returns early for an empty array. Otherwise it sets location to the first point and builds the new segments onto thePath without clearing it, so every assignment adds to what was already there. Draw has no visibility check. It multiplies Transform.TheMatrix onto the graphics and paints whether or not _hide is set. The sibling overlays (polyline, circle, text) get the same early return on _hide, so hiding works the same way across all of them.

The fix resets thePath inside the setter, but only after the empty-array check. That way an empty assignment still leaves the path alone, as the comment promises. I keep the existing behaviour where location is set from the first point without updating Transform.Offset. Draw returns before touching the transform when _hide is set, so the graphics state is not changed at all.

Tests should pin four things. Assigning points twice leaves only the second set. An empty array keeps the old path. A hidden overlay leaves the graphics transform unchanged and draws nothing.